When the control is bound to a lab system, it subscribes to PropertyChanged on each instrument in the system. When it is unbound, it unsubscribes from whatever instruments the system holds at that moment. If the instrument list has changed in between, removed instruments stay subscribed. That leaks handlers and can keep firing stale updates into the control. Unbinding should detach from exactly the instruments that were attached.

Today the DataSource setter walks `SysInstruments` of the `ILabSystem` and attaches `Instr_PropertyChanged` to each instrument. `UnbindPropertyChanged` walks `SysInstruments` again to detach. The doc comment already says unbinding must undo exactly what the setter subscribed, but re-reading the live list breaks that whenever instruments are added or removed while bound. A removed instrument keeps a handler pointing at the control. It probably also keeps the control alive. An instrument added later gets a harmless extra unsubscribe. I'll keep a private list of the instruments I subscribe to, fill it in the setter, iterate it when unbinding, then clear it so a rebind starts fresh. Snapshotting `SysInstruments` into a copy would amount to the same thing. Recording each instance as it is subscribed keeps the two sides visibly paired.

The single-instrument branch is outside this concern, since the data source itself is the instrument. The doc comment needs updating to say instruments come from the recorded list. A test should bind a system and then remove an instrument from `SysInstruments`. After unbinding, a PropertyChanged raised on that removed instrument should no longer reach the control. A second bind/unbind cycle should not double-unsubscribe or leave leftovers.